In XfoDotNetCtl, parseXmlisFo uses a temporary flag and an if/else just to return the result of one boolean condition. Simplify it so the method returns the condition directly. Behaviour must stay exactly the same, so the check for an XSL-FO root element is easier to read and maintain.

Right now parseXmlisFo gets the DocumentElement of xmlDom. It compares the element's NamespaceURI against TARGET_NS and its LocalName against TARGET_TOP, using CompareTo(...) == 0 for both. It sets a local isFo to true or false in an if/else and then returns isFo. That adds seven lines of ceremony around a plain conjunction. I will drop the local and return the && expression itself.

I am keeping CompareTo rather than switching to string.Equals or ==. The comment says a zero result means equal for these fixed ASCII strings, and keeping the same call means nothing about the comparison changes. The short-circuit order stays the same, so LocalName is only checked when the namespace matches. The [return: MarshalAs(UnmanagedType.U1)] attribute and the null DocumentElement concern in the comment are not affected. Existing tests should still show true for an FO root under any prefix bound to TARGET_NS, and false for a wrong namespace or a wrong local name.